When the game window loses focus or is paused by the system, nothing happens: the paused screen never appears, and it never goes away when the window comes back. Players should see the paused screen while the app is inactive and have the game resume cleanly when it returns.

The starter already reports UI events through ProcessingSignals. For example, OnRectTransformDimensionsChange sends a SignalUIChange with tag 210. It has no handler for application pause, though, so no signal reaches the paused processing. The cleanest fix follows that same pattern. I'll add OnApplicationPause(bool paused), which sends SignalUIChange with tag 211 when paused and 212 when resumed, named "Paused". I prefer this to polling focus somewhere else, because Unity calls the handler itself. I also want to send a tag 223 signal right after ProcessingStoreData is added in the toolbox setup, before ProcessingSettings. That gives the UI a setup signal at that point. What tag 223 means to its listeners still needs a look.

ProcessingPaused probably has to listen for 211 and 212 and show or hide the screen. I need to confirm that. A test should drive the host's "pause on" and "pause off" commands and check that the paused screen toggles each way. It should also check that resuming hides the screen again, not only that pausing shows it.